Several UI pieces misbehave in edge cases. When a message box's cancel action opens a second question, that box does not stay up with its own answers. The top panel stops following nickname and currency changes after it is hidden and shown again. The counting label gets stuck short of negative targets and does not show percent values with a percent sign. The region menu, when set not to slide, should still fade in on open and go away on close. Tooltips should still appear and disappear while the game is paused. All of these need fixing and covering with play tests.

Each of these is a small behaviour bug in a UI viewer, and each needs a play-level test alongside the fix. Starting with the top panel: TopPanelViewer subscribes to eventSwitchNickname and eventCurrencyValueChange in Start. If the panel is disabled and enabled again, those handlers are probably dropped on disable, and Start never runs a second time, so the panel goes stale. I will add OnEnable to subscribe again. I will not just move the subscription into OnEnable, because on the first enable the singleton managers may not be awake yet. A started flag set in Start makes OnEnable do nothing until Start has done the first subscription. I still need to check that the disable path unsubscribes, so the handlers are not attached twice.

In IntLerpLabel, the upward step uses Ceiling, and the downward step casts to int. That cast truncates toward zero, so below zero a step that should move down rounds back up and the value stalls instead of reaching, say, -10. Using Floor on the downward step mirrors Ceiling on the upward one, so every step moves by at least one unit in either direction. There is a second problem: the percent sign depends only on the format set by SetValueFormat, so a value passed to SetPercentValue is shown as a bare number. I will have the display also check a flag that SetPercentValue sets. That fits the existing note that SetValue and SetPercentValue leave the format alone.

For the message box, the cancel callback in the test opens a fresh request. Today the manager probably closes its window, or clears its callbacks, after calling the callback, and that wipes out the box that was just opened. Closing has to happen before the callback runs, or must not touch a box that the callback has replaced. The details still need a look. The region dropdown with openLerpMove off and tooltips under a zero time scale are probably both animated with scaled time, or only on the sliding path. Both need to fade on unscaled time. Alongside these, the soft mask should create its material only once rather than on every enable, and PlayerStateDrawable should tolerate a missing "Value" child, as its comment already promises.

The tests should pin down the following. After a cancel that asks again, the box is still active, its caption reads "Stay", and a second No increments the new box's own counter, giving a (0, 2) tally. For the top panel, toggle it off and on, then rename and add soft currency, and expect both the text and the currency value to show after settling. For the label, a theory covers -10 shown as "-10" and a percent value of 50 shown as "50%". For the dropdown, expect menu alpha above 0.9 after opening and the menu inactive after closing.

The tooltip test becomes a theory that also runs with Time.timeScale at zero. I need to make sure the fixture restores the time scale afterwards, or the paused case will affect later tests.